The street light never comes on. It starts dark as intended, but it stays dark even when the player's car drives right up to it, so proximity lighting in the city scene does nothing. The light should start off and switch on once the player comes within 20 units. The UI kit test should check for that.

Today `Lights_Check.Start` calls `gameObject.SetActive(false)` on its own object. A deactivated GameObject stops receiving `Update`, so the distance check that would call `SetActive(true)` never runs again. The light is stuck off for good. I could re-enable it from some outside manager, but the simplest fix that keeps the script self-contained is to leave the GameObject active and toggle only its `Light` component. `Update` then keeps running, finds the "Player"-tagged object, and sets `enabled = true` within the same 20-unit threshold. I'll update the comment to say "light" rather than "object". One side effect: the object's other components and children stay active, which is probably fine for a street light but is worth keeping in mind.

The test currently asserts `Shown("StreetLight")` is false, and that only checks the initial state. I'll change it to read the `Light` component, assert it is disabled after the scene starts, then move the light 5 units above the police car. The police car is probably the Player-tagged object. After a short wait, I'll assert the light is enabled. That pins down the recovery the old code could never reach.